Fetching an inspection document fails when its file is already open elsewhere, for example while another request is reading it or someone has it open. Retrieving a document only needs to read it, so concurrent readers of the same file should succeed rather than fail.

ObterDocumento builds the path from diretorioPadrao, _subPasta and _nomeArquivo, then opens a FileStream with only FileMode.Open. With that constructor the stream asks for read/write access and shares only reading. So a second open of the same file, from a parallel request or from another process, fails with an IOException. The open also needs write permission on the file even though the method only reads bytes through a BinaryReader.

I'll state the access as FileAccess.Read and sharing as FileShare.Read. Then several readers can hold the file at once, and none of them needs write rights. I'm keeping FileShare.Read rather than ReadWrite on purpose: a writer that is in the middle of replacing the file should still block the read, so we never return a half-written document. The open will still fail if some other handle already has the file open for writing. The rest of the read loop and the missing-file behaviour stay as they are.

A test should open the file with a read-only, read-shared handle, call ObterDocumento, and check that it returns the full bytes. A second test should make two calls at the same time on the same document and check that both succeed.